Hyperlinks in the demo shell do nothing when clicked in the desktop (non-browser) build. They should open their target in the user's default browser and mark the navigation as handled. In browser-hosted (XBAP) mode the existing behaviour should be kept. Separately, the demo title and navigator selection on load should come from the demo looked up by its index, not from a cached description object.

In a standalone WPF window, a Hyperlink raises RequestNavigate, but nothing opens the URI unless the element sits inside a navigation host. So links in the demo UI are dead on the desktop. I'll add a handler that returns early when BrowserInteropHelper.IsBrowserHosted is true, since the browser host can navigate on its own. Otherwise it calls Process.Start with e.Uri.AbsoluteUri and sets e.Handled. I prefer one handler in this code-behind over per-link code. It needs using directives for System.Diagnostics, System.Windows.Interop and System.Windows.Navigation. The XAML hyperlinks still have to be wired to this handler, and I need to check that they are.

In OnDemoLoaded, the code currently reads valuableInfo.DemoDescription. I'll resolve the demo through staticInfo.GetDemoHandle(valuableInfo.DemoIndex) instead and cast it to DemoDescription, which probably keeps the title and navigator tied to the current index. The cast assumes the handle really is a DemoDescription, and the null check still guards the no-demo case. A test should check that the title and navigator selection match the demo at the loaded index, and that links are left alone when browser-hosted.